When a CSV file is picked for a single-file or dual-file choice task, any error from reading it is caught right in the form, shown as a bare warning box with the exception message, and then dropped. The caller never learns the file was unreadable, and the general reading code is bypassed. A file that cannot be read should no longer be swallowed by these two handlers. The failure should reach whoever made the selection, so it is handled in one consistent way and not hidden behind a local popup.

Both handlers set the wait cursor and check System.IO.File.Exists(strFileName). The single-file handler then asks CsvChoiceFile for the response type and the quick none option and writes them into viewSingleCSVFile. The dual-file handler asks DualCsvChoiceFile.DesignHasNoneOption and maps the answer to CbcChoiceTaskNoneOption.Present or NotPresent on viewDualCSVFile. Each body sits in a try whose catch shows MessageBox.Show with ex.Message and a warning icon, and whose finally restores Cursors.Default. So every read failure ends as a local popup and nothing propagates.

I'm removing the try/catch/finally from both and keeping the existence check and the two assignments unchanged. I considered keeping the catch and rethrowing after the popup, but then the user would be told twice. The reader side is changing too: CbcDesignFile now closes its NumericCsvFileReader and rethrows when reading the header or the fixed designs fails, for example when a header has fewer than three columns and RemoveRange throws. That lets an exception leave these handlers without holding the file open. The reset to Cursors.Default becomes a plain statement after the if, so it runs only on the normal path. If a read throws, the wait cursor stays set until something else resets it. I still need to check how callers of these handlers deal with an exception, including the cursor, because I am inferring that handling rather than knowing it.

Edge cases: a missing file still skips the reads and only resets the cursor. For the single file, a failure in GetQuickNoneOption after GetResponseType has succeeded leaves ResponseType already updated. Tests should cover four things. A valid single file sets both values. A valid design file sets NoneOption and leaves ResponseType at its constructor default. A nonexistent path changes nothing. A malformed file makes the exception leave the handler without any warning box.